Stored positions are handled inconsistently. Grace positions are saved rounded to two decimals, while the spot where runes were lost is saved at full precision. When the lost-runes spot is read back, damaged text makes it throw instead of reporting that no spot exists. Graces, by contrast, quietly skip bad entries.

I want every stored position written in one format and read by one rule, with unreadable text treated as "no position". That keeps saves predictable and stops a bad value from breaking the death and pickup flow.

Separately, the two rune-spending paths should share their all-or-nothing logic rather than keep two copies of it.

Right now the data class writes grace positions through `AddGrace`-style code that formats each component with "0.##", so they are rounded to two decimals. The death patch writes `LostAt` with `string.Format(Ci, "{0},{1},{2}", …)` at full precision. Reading is just as split. `DiscoveredGraces` splits on commas and uses `float.TryParse` with `NumberStyles.Float` and `Ci`, skipping anything that fails. `LostAt()` checks only for three parts and then calls `float.Parse`, so a non-numeric component throws rather than returning null. `SpendRunes` and `SpendCraftRunes` are identical apart from the key they touch.

I'll put one writer and one reader for a place on the data class, both internal, since the lost-runes code lives elsewhere and needs them. The writer keeps the full-precision format the death patch already uses, with `Ci`, so graces stop being rounded. The reader is the tolerant `TryParse` version from `DiscoveredGraces`, returning a nullable `Vector3`. `LostAt()` then becomes "if `LostRunes` > 0, parse the stored text, otherwise null". That means malformed text now yields null instead of an exception. I'm choosing the tolerant reader over the strict one because the grace list already behaves that way, and a null spot is something callers of `LostAt()` already handle. Grace strings saved earlier with two decimals still parse, because they are the same comma-separated shape. Duplicate detection still uses the 1 m distance check against whatever parses, so nothing changes there.

For spending, I'll use one private helper keyed by the data name and turn the two public methods into one-liners over it. It reads the held amount once and keeps the existing guard: not ensured, negative cost, or cost above what is held all return false and leave things unchanged. One detail needs a look: the helper reads the value through `GetLong` before `Ensure()` runs. I should confirm `GetLong` behaves sensibly when the data isn't ready yet. Swapping the order may be the cleaner choice.

Tests should cover these points. Writing a place and reading it back gives the same vector. Empty text, text with two parts, and non-numeric parts all read as null. `LostAt()` returns null when `LostRunes` is zero, and returns null without throwing for garbage `LostAt`. Graces written with full precision come back unrounded, and older two-decimal entries still load. Each spend method pays exactly the cost or nothing, rejects negatives, and touches only its own key.